FieldInteractionEntityData and several sibling classes in Sdk.Ebx refer to their related types as if those types sat in the global namespace, using names like global::EntityData, global::TextureAsset, global::InteractionInfoData and global::Realm. These types are declared in Sdk.Ebx, so the references do not point to them and the classes cannot resolve their base class, field types or metadata types. Every such reference should name the Sdk.Ebx type, so the classes build and the EBX field metadata points at the correct classes.

FieldInteractionEntityData is declared inside namespace Sdk.Ebx. It inherits from global::EntityData. Its InteractionInfo property is a list of global::InteractionInfoData, and its Realm property and _Realm field are typed as global::Realm. The EbxFieldMetaAttribute on InitialInteractionTexture passes typeof(global::TextureAsset), and the one on InteractionInfo passes typeof(global::InteractionInfoData). The global:: alias forces lookup from the root namespace. So if EntityData, TextureAsset, InteractionInfoData and Realm are declared in Sdk.Ebx, as their siblings probably are, none of these names resolve.

The cause is the qualification itself, not the type names. Dropping the global:: prefix would let the compiler find the types through the enclosing namespace, but that invites ambiguity if a same-named type exists elsewhere. The file already uses global::System.Collections.Generic.List, so the consistent fix is to keep the global:: form and write the full path global::Sdk.Ebx.X. I apply this to the base class, the property types, the backing field types and the typeof arguments in the attributes. The attribute arguments matter most at runtime: the EBX reader probably uses that Type to create list elements and pointer targets, so a wrong or missing type would break loading, not just the build.

The same pattern appears in other classes in this namespace. Examples are the class holding InteractionConfigs, the one holding DynamicInteractions, and the Ecs editor component, value-info and validation classes, which use EcsComponent, EcsVariantStatus and the error types. Those get the same treatment. In each class, the generic argument in the `new List<...>()` initializer of the list backing fields still needs a look, so that it matches the declared field type. PointerRef and CString are left unqualified and stay as they are.

A test should confirm that the project compiles. Through reflection, it should then check that FieldInteractionEntityData.BaseType is Sdk.Ebx.EntityData. It should check that the Type in each EbxFieldMetaAttribute is the Sdk.Ebx class. It should also check that a fresh instance exposes a non-null, empty InteractionInfo list of the expected element type.